The generated entity property getters in this LightSwitch application wrap every value in explicit casts to the same type that the framework getter already returns. Examples are a cast to int, a cast to Nullable<DateTime> and a cast to string around GetValue<T> calls. These casts do nothing. They clutter the code, trigger redundant-cast analyzer warnings, and make the accessors harder to read and review. The same clean-up is under way across the data-service and details classes. The getters for Id, xName and yName on Table should read as plain returns of the typed framework value, with behaviour unchanged.

Each getter on Table calls EntityDetails<Table, Table.DetailsClass>.GetValue<T>, passing this and the matching member of PropertySetProperties. It then casts the result to T before returning it. GetValue is generic in T and T is exactly the property type, so the cast is an identity conversion. Id uses int, xName uses Nullable<DateTime>, and yName uses string. The compiler emits nothing for these casts, and tools flag each one as redundant. The setters already call SetValue<T> directly with no conversion, so the getters are the only part that is out of step.

I want to drop the cast and the extra parentheses and return the GetValue<T> call as it stands. Other options are to adjust attributes or suppress the warning, but both leave the noise in place. Dropping the cast is also what the related files are doing elsewhere. They remove downcasts of base.Properties and base.Methods to PropertySet and MethodSet, the cast to DetailsSetEntry around PropertySetProperties and MethodSetProperties members passed to GetItem, and the cast to MethodInvocation around CreateInvocation. In those spots I am probably relying on the base members already being typed precisely. That needs a quick compile check. In this file the type argument makes the point plain.

I need to check a few edge cases. For xName, the nullable result still flows through as Nullable<DateTime>, so a null stays null and there is no unboxing step to worry about. For Id, a value type, no boxing is added or removed, because the generic method already returns int. For yName, a string return needs no conversion at all. The accessibility and the DebuggerNonUserCodeAttribute on each property stay as they are, and so do the setters. If this code gets regenerated from a template, the template should probably get the same edit, or the casts will come back. That is worth a look, but it is not part of this change.

A test should pin down the round trip for all three properties. It should set a value and read the same value back. It should also read a null xName as null, and read a null or empty yName unchanged. Beyond that, the build should compile cleanly with no redundant-cast warnings left in these accessors, and the existing entity behaviour should not change.